The page that manages the "read more" links for a subscription does not list the links already attached to it. Administrators should see the current subscription's links (caption and url) in their set order. Adding a link should then take the next free position after the existing ones, so that new links land at the end and don't collide with earlier ones.

The grid dgReadMoresOnEDocumentTemplate and the MaxIndex property are already on this page, and there is a helper that reads a link's sequence number from a grid row. Nothing fills the grid for the subscription in SessionData.SubscriptionID, though. I'll write a loader that opens a PriroroContext, joins ReadMoreOnSubscriptions to ReadMores on ReadMoreID, filters by that subscription and orders by Sequence. It projects the id, caption, url and sequence and keys the grid on ReadMoreID. The query is read-only, so I use AsNoTracking, the same way the other admin pages do their lookups.

MaxIndex becomes the largest Sequence plus one rather than the row count, because sequences may have gaps after deletions. An empty list gives 0. I still need to check that page load and the add, delete and reorder handlers call the loader. Tests should cover the order by sequence, that only this subscription's links appear, that MaxIndex is 0 with no links, and that it is max+1 when sequences have gaps.